The shared test scene loader builds a hero scene with the game manager, spawner and map generator, but it gives no way to supply level data. Tests that need the game to actually start a level, such as the new difficulty tests, cannot run through the shared setup. The loader should optionally take a level manifest and wire the scene so a level can load, while existing callers keep working unchanged.

LoadScene now takes a hero, an optional stat scaling config and an optional GameConfig. It wires the GameManager's fields, including levelManager and the damage number scale. The SpawnPropManager is created bare, with no data assigned. The game manager's levelDataManifest is never set. That probably works because the run's frame loops stay off, so no level is ever loaded. Difficulty tests need to go further, and the map tests already hold helpers that build a MapData, a LevelDataManifest, LevelScores and a GameMasterConfiguration. I plan to make those helpers internal so other test classes can reuse them, rather than copy them. I will then add an optional levels parameter to LoadScene, last and defaulting to null, so every existing call compiles and behaves as before.

When a manifest is given, I assign it to levelDataManifest. Loading a level will probably also touch props and lighting. So I give the SpawnPropManager an empty SpawnPropData and create a LightEffectManager with a single default LightEffectConfiguration. I guard only that prop and light setup on levels being non-null, so scenes without a level stay as lean as now. Assigning levelDataManifest when levels is null just sets it to null. I still need to check exactly what level start reads from these, to confirm one default configuration is enough. The difficulty tests should pin down that a level starts and that the chosen difficulty's modifiers reach it.